Exported PDFs are named with a 12-hour timestamp, so a morning and an evening export at the same clock time can get the same file name and overwrite each other. Names should use a 24-hour clock. Separately, if reloading the ledger throws, the busy indicator stays on forever.

On this page the PDF path is built from the sanitised party name plus DateTime.Now formatted as "ddMMyyhhmmss". The "hh" specifier gives a 12-hour hour, so 9 AM and 9 PM give the same hour digits. Two exports of the same party at the same clock time on the same day then produce the same name. Switching to "HH" makes the name unique to the second within a day. Only the hour specifier needs to change. I keep the existing reuse rule, where pdfPath is kept until the ledger reloads and a new file is built only if the path is empty or the file is missing. The same pattern appears in the other export pages, and the challan one even uses "mm" where the month belongs. Those need the same fix so every export follows one naming scheme.

In the reload method, the catch block swallows the exception without calling ActivatorProcess(false). A failure therefore leaves the activity indicator spinning. Calling ActivatorProcess(false) in the catch clears it on both the normal path and the failure path. A test should export at, say, 09:00 and 21:00 on the same date and check that the two names differ, with the hour shown as 21. It should also force the reload to throw and check that the indicator turns off.